The pooling and cloud tests build their own pool manager, clouds object and character manager by hand, instead of using the real "main" scene. This was only meant to last until that scene was in the build. Now they should run against the actual scene, so that they exercise what the game really wires up.

Right now each test calls Play.Objects(), a helper whose comment says it exists "until scene main is in the build". It resets progress and the player loop, then creates a PoolingManager, a Clouds object whose CloudObjects is a single "Cloud" prefab loaded through Play.Prefab, and a BMXCharaceBikeManager. Since "main" can now load, that hand-made setup copies the scene and may drift from it. I'll start the scene with Play.Start("main").Frames(1), so one frame runs and the objects in the scene are up. The pooling test takes its prefab from Clouds.m_Instance.CloudObjects[0] rather than looking up an asset by name. That ties it to whatever the scene actually assigns.

Objects() and Prefab() are then dead, so they go away. The coin curve test also used Prefab and a hand-built GameCoinManager, so it moves to Play.Start too and uses GameCoinManager.GetInstance(). I still need to check that Play.Start does the same reset of progress and the player loop that Objects() did through FreshProgress and PlayerLoop.Reset. The assertions themselves stay as they are. These include the recycled-versus-busy handout check and the three-by-three cloud grid above the cell.